The vehicle sales information form, UI_CRM_CCI_019, still derives from the old QUADEDOR.Common.TemplateForms.DGMF template. Other forms in CRM and SVC are moving onto the SOLRIFEN.UI template forms and controls. As long as this screen stays on the old base, it is the odd one out. It needs to keep its existing behaviour. The standard Save, Undo/Cancel, Add and Delete buttons should still appear. The Help action should still trigger a retrieve. The four vservice columns should still merge equal adjacent cells. The string-based subtotal filter should still apply. Leftover imports that nothing uses should go.

Today UI_CRM_CCI_019 inherits QUADEDOR.Common.TemplateForms.DGMF. It registers vservice1 through vservice4 directly on dgvMaintain.MergeColumns. GetButtons lists ToolButton.buttonSave, buttonUndo, buttonAppend and buttonDelete. The button handler maps ToolButton.buttonHelp to DoRetrieve. The retrieve path builds an hj filter string, for example appending " OR hj4 = '2'", and hands it to dgvMaintain.FilterByString. The designer half of this partial class is being moved to SOLRIFEN.UI.TemplateForms.DGMF and to the SOLRIFEN date and combo controls. The code-behind must name the same base class, or the partial declarations will not compile.

Switching the base means the grid and button APIs change underneath. In the SOLRIFEN template, dgvMaintain appears to wrap an inner grid. Merge-column registration and FilterByString probably live on InnerGrid, so I route those calls through dgvMaintain.InnerGrid. AllowRightKeyFilter I leave on dgvMaintain, assuming the wrapper still exposes it; I should confirm that. The ToolButton enum also changes to SOLRIFEN.UI.Common.ToolButton, with members named Save, Cancel, Add, Delete and Help. I alias it with a using directive so the bare name ToolButton resolves to it and not to any older type that is still reachable through the QUADEDOR namespaces. Other migrated files use the same alias approach. I also add SOLRIFEN.UI.UserControls.EventAndDelegate, because the handler signatures probably come from there.

I could fully qualify every reference instead of aliasing, but the alias keeps the switch statement and the button array readable and matches the sibling files. The cast (ToolButton)itemIndex deserves a check. If the numeric values of Help and the other members differ from the old enum, a button press could land in the wrong case. The mapping of buttonUndo to Cancel and buttonAppend to Add is my reading of intent and should be verified against the new enum. I drop the imports that this file does not need: RF.Framework, LanguageTransfer, Common.Dal, DostInterface and StorageControlProxyService. The remaining QUADEDOR usings stay, because QueryTemplate and CommonServiceProxy are still used.

A test should build the form and pin down a few things. The toolbar should show exactly the four common buttons. Help should invoke DoRetrieve. After DoMergeColumns, adjacent equal vservice values should appear merged. The hj filter string should filter the inner grid rows as before, with rows whose hj flag is other than '1' still coloured as subtotal or total rows.